Tests share one process, and a deep link one game keeps for its next scene leaks into the next test's game. Tests then start in the wrong state, depending on their order. Each test's game should start with no leftover deep link from the one before.

The test teardown resets EngineLoop and ProjectContext, stops the server and deletes the data folder. It does nothing about deep-link state. App.DeepLinkHandler keeps a link in a private static field, deeplink, so the game can use it in its next scene. FenriRio.UniversalDeepLinking.DeepLinkManager keeps a static singleton, instance. Both live as long as the process. In normal play one process runs one game, so this is fine. Under the test runner a link left by one test shows up in the next test's game, and the manager's singleton likely still holds on to the old game.

Neither type appears to offer a reset, and the manager is probably third-party code. So I set both static fields to null by reflection in teardown, next to the other resets and before the server stops. This needs a using for System.Reflection. If either field is renamed, GetField returns null and teardown throws instead of failing quietly, which is what I want. A good test pins this down: open a link in one game, then check that a fresh game has no pending link.